When a handler in the running program throws on its UI thread, the tests do not see it. The program's thread keeps the exception to itself, and a test waiting for a result only times out with "waited in vain for …". The test should fail right away and carry the program's actual exception, so the real fault is visible.

Right now Aplikasi starts the program on a background STA thread through My.MyProject.Application.Run. Bantu.Tunggu polls a condition via Ui every 100 ms until the deadline, which defaults to 20 seconds. If an event handler in the program throws, for example while it processes an XMPP reply that should add a row, the exception stays inside the program's message loop. The row then never appears, and Tunggu throws a TimeoutException that says nothing about why. The new purchase tests depend on such replies: they wait on Transaksi(nomor) and then read columns by index. A failing handler there would look like a slow server.

I'll subscribe to Application.ThreadException before the thread starts and store the exception in a shared field on Aplikasi. Tunggu checks that field on every pass. If it is set, Tunggu clears it and throws an InvalidOperationException with the stored exception as its inner exception. Clearing it matters, because otherwise one failure would also fail every later test in the collection. A single field holds only the latest exception, and that is enough for this purpose. A check would be that a handler throwing during a wait surfaces as that exception and not as a timeout.